Every job test class carries its own private helper for starting the app from a fresh install: delete the local database, start a session, press the demo button or sign in, then type the given lines. The copies have drifted apart. Some press "back" after the demo button and some don't. Some return the printed output as a string and some as a writer. I want one shared way to start from a fresh install in demo mode or signed in, used by all these classes, so the tests stay consistent and a change to startup is made once.

In ComfortModeAndScheduleTests, a private static Run deletes the LocalDataStoreCore database file from My Documents, starts a Session writing to a StringWriter, and prepends "tap UseDemoData" to the lines it types. It returns the session with the output already converted to a string. Other test classes hold near-copies of this helper. The one in DemoZonesHotWaterTests prepends nothing, so its callers type "tap UseDemoData", "back" themselves. Two other classes define a Demo that adds "tap UseDemoData", "back" and returns the StringWriter itself. Several tests also repeat the username and password sign-in lines inline. This duplication is why the copies now behave differently.

I want a single shared static class in Tests.Jobs that the test classes import with using static. It will offer a demo start, a sign-in start, and probably the plain line runner and a wait helper, since the security tests' polling loop is being replaced by a call to Until. I'm choosing a static import over a base class because the test classes already sit in an xUnit collection and carry no state between tests. With the import, the call sites barely change: Run becomes Demo, and sign-in prefixes become SignIn.

The shared demo start probably follows the existing Demo convention of pressing "back" after the demo button and returning the StringWriter. That affects this file in two ways. First, Assert.Contains has to call output.ToString(). Second, the comfort-mode and schedule tests would now get a "back" they never typed before. I need to check that the first tap still reaches ComfortSingleZoneTab after that back. If it does not, the shared start must not add it for this class. DemoZonesHotWaterTests drops its own "tap UseDemoData", "back" prefix, which lines up with the shared version.

The existing assertions should pin this down unchanged. These are the Away QuickActionType after saving a tile, the duplicate switch-point warning dialog in the output, and the 06:30/07:00/16:00 set points on day 3. Passing them through the shared start shows it reproduces the old setup. The classes that lose their own using-directive needs, such as System.IO, may want their imports tidied.